After a hit, the monkey falls off the bottom of the screen but often stays in the scene, because it is only removed when the movement logic happens to run. It should be removed once it drops below the visible area, on every frame, whatever input arrives. The swipe threshold should also no longer read the screen width when the component is constructed.

The out-of-view check, which destroys the monkey when `transform.position.y < -20f`, sits at the end of the movement routine, after the swipe-to-climb handling. `Update` only calls `monkeymove()` when its condition holds, and that condition includes the `PausedCanvas` canvas being disabled. So the check runs only on frames where movement runs. A monkey that has been knocked off can linger below the screen and keep registering as present. I'll move the check into `Update`, after and outside that guarded block, so it runs every frame. It stays out of the movement code so that movement can't gate it again. The threshold and the `Destroy` call stay the same.

Separately, `fingerActionSensitivity` is initialised from `Screen.width * 0.05f` in a field initializer. That reads the screen while the MonoBehaviour is being constructed, which is too early. Start already sets it from `Screen.width`, so I'll initialise the field to 0 and update the doc comment. Once the monkey can really disappear, anything that looks up "Monkey" by name needs to cope with it being gone. That probably includes the console harness. A test should check that a monkey pushed below -20 with no input is destroyed on the next `Update`, and that one at -19 is not.